The ActiveX calendar wrapper has grown small inaccuracies that mislead anyone reading it. The color property setters carry a cast and a comment claiming the color helper returns an int, which is not what it returns. Several comments are wrong or garbled: one misspells the multicaster class, and the click-event comment describes copying the delegate, which the code does not do. The string-returning methods also hold their result in a temporary for no reason. I want the code and its comments to say what actually happens, without changing how the control behaves.

The wrapper forwards each color property setter to the underlying ocx, converting a System.Drawing.Color with AxHost.GetOleColorFromColor. Every setter (BottomBackColor, DateBackColor, GridLinesColor, SelectColor, TitleBackColor, WeekBackColor) wraps that result in a (uint) cast. The comment above the first one explains the cast by saying the helper returns an int that has to be turned into the UInt32 named by ComAliasName. As far as I know that premise is wrong: GetOleColorFromColor already returns uint. So the cast converts uint to uint, and the comment sends readers looking for a sign-conversion problem that does not exist.

I am dropping the casts, not keeping them as harmless. A redundant cast next to a comment that justifies it looks deliberate, and the next person to edit a color property may copy the pattern or worry about overflow. Without the cast, the assignment compiles only because the helper's return type matches the property type, which is probably declared as uint on the interop interface. I still need to confirm that. If some property were declared as int, removing the cast would cause a compile error, not a silent change, so the build checks this for me. I am keeping one short comment on BottomBackColor that states the real relationship: the helper yields the UInt32 the control expects.

The six string methods (GetChineseDate, GetChineseYear, GetChineseMonth, GetChineseDay, GetChineseAnimal, GetConstellation) each store the ocx result in a local returnValue and then return it. That local adds nothing. Returning the call directly reads the same and keeps the null-ocx guard as the only logic in each method. The exception type, the name passed to InvalidActiveXStateException and ActiveXInvokeKind.MethodInvoke all stay as they are.

Two comments also need fixing. In CreateSink, the comment says "EventMutlicaster". That is both misspelled and not the name of the class being created, so I am naming AxCnCalendarEventMulticaster explicitly. In RaiseOnClickEvent, the comment says the delegate is copied once into a field for the test and the call. The method body does no such thing: it checks ClickEventDelegate against null and then invokes ClickEventDelegate directly. A comment that describes a pattern the code does not use is worse than none. I am cutting it down to the part that is true, which is that the event is dropped silently when no handlers are attached. I am not changing the method body here.

Runtime behaviour should not change. The casts were identity conversions, and the inlined returns pass the same string reference through. The edge cases to watch are the same as before: a null ocx must still throw for each setter and method with the same property or method name in the message, and Color values such as system colors or transparent ones must still reach the control as the same OLE value as before. Nothing outside the wrapper should need to change, since every public signature stays the same. It is still worth checking for anything that relies on reflection over this class.

For tests, I would pin down that each color setter passes exactly GetOleColorFromColor(value) to the ocx, using a fake or a real control, for a named color and a system color. I would also check that each string method returns the ocx's result unchanged, and that calling any of them before the control is created throws InvalidActiveXStateException with the right name and invoke kind.